After a successful single-image load, the 当前 button stays enabled even when a later file pick or folder import fails. This happens when a picked file is rejected, its channel-2 file is missing, or the folder has no channel-1 image. Clicking 当前 then acts on nothing valid. The button should reflect whether the last load actually produced commands.

In the file-pick handler and in the folder-import handler, UpdateButtonStates runs only inside the try, and only when Cmds.Count > 0. A load that yields no commands skips it, and so does one that throws into the catch, which shows the error box. That keeps the button state from the previous successful import, so bnCurr stays enabled. The fix I want is to call UpdateButtonStates unconditionally after the try/catch in both handlers. Then the state is recomputed on success, on empty results, on the "图片通道序号有误" branch and on exceptions. I don't want to special-case each failure path. I assume CreateCmd leaves Cmds empty when it refuses a file, but that still needs a look.

The test extends the existing single-mode case. Picking "a-1-2-3.bmp" should produce no messages and leave bnCurr disabled. Picking "5-1.bmp", whose channel-2 file is missing, should produce exactly one message and leave it disabled. Importing a folder that holds only 9-2 and 9-3 should report "图片通道序号有误" and leave it disabled. Between cases I call bnImport_Click again, probably to get back to an enabled starting state, so that each check really shows a transition to disabled.